Today the only way to find out whether a software-download block is well formed is to start a real download. That opens the port and talks to the station. Users want a dry run instead: check the whole block and get the per-row results and the overall return code, without touching the port. Then bad files are caught before any write begins.

Right now `WriteBlock.Parse(byte[] pMyBlock, bool bcanChangeBaud)` does everything in one pass. It walks the block row by row, splitting on '\n' with `Array.IndexOf` and advancing `i1`/`i2`, and sets `nOperationState` for each row. If a failure was recorded it calls `m_progress.EndFail(uchRet)` and returns. Otherwise it goes straight into baud-rate selection and the port work. There is nothing that lets validation stop at that point. To get it I add an optional `bStartWrite` parameter that defaults to true, so existing callers keep the same behaviour. When it is false, Parse returns `ReturnCode.OK` right after the failure check and before the baud-rate section. I prefer this to moving validation into its own method, because the parsing loop is long and tangled with progress handling, and copying it would drift.

A caller needs more than one return code to report problems per row. So inside the loop I record `(i1, i2, nOperationState)` into `m_rowStates` for each row before the indices move on. That list and its accessor go in a new partial part of the class, which is why `WriteBlock` becomes `partial`. Two things still need a look: whether `m_progress.Enable(true)` leaves progress in a strange state on a dry run, and whether `m_rowStates` gets cleared between calls. Tests should check that a bad block in dry-run mode gives the failure code with no port activity. A good block in dry-run mode should return OK with one row state per line, and the default path should be unchanged.